The /download and /export command-line tasks check their inputs and report error codes, but no test pins the order of those checks or which codes they record. /download needs a destination and then a device folder containing Device.ini. /export needs a loaded recording, an .edf or .rec file name, and an existing target folder. If that order or the codes drift, scripts that read the codes would quietly break. Tests that fix the current behaviour are wanted.

The download and export-recording tasks are not public types, so the test cannot construct them directly. I plan to load each one by name from the assembly that holds LorvitorExportSignalsTask, in the Lorvitor.SelveZa.CommandLineHandlers.LorvitorCommandLineHandler namespace, and create it with Activator.CreateInstance using the nonPublic flag. A small NewTask helper keeps that to one line at each call site. The other option is to make the types public only so a test can reach them, and I'd rather not change their visibility for that. The lookup passes throwOnError, so a renamed type fails the test loudly instead of becoming a null cast.

For download, a bare Context should fail first with 100. I then set a BasePath and a DevicePath, using an empty new folder with no Device.ini, and it should fail with 101. For export, an empty context fails with 1. Then I set a loaded workspace and a .txt name, which gives 503. Then an upper-case .EDF inside a folder that does not exist gives 502. That last step also checks that the extension match ignores case. Comparing the whole Errors sequence means every earlier check must pass before the next one runs. Each task records one code per run, with no extras and no reordering. This test only reads existing behaviour. Nearby changes to the plugin lookup and a Constants alias shouldn't affect it, though the task namespace is worth a second look.